The tree view control in the setup editor GUI is hard to read and maintain because its locals have meaningless names such as flag, num, pfs3, base3, node2, node3 and node4, and the image size is written as a hex literal. Anyone changing the tree-sync logic has to decode what each variable means first. I want these names to say what they hold, and the image size to read as plain decimal. Nothing a user sees may change: the tree, its ordering, its images and its selection must behave exactly as they do now.

The method that keeps the tree nodes in step with a LannolorSePfsBase parent works in two passes. First it walks the existing nodes and removes any whose Tag is not one of the parent's children, or is one that is not visible for this.NIDD. A boolean named flag tracks whether the node was matched. Then, for each child by index k, it looks among the nodes for one whose Tag is that child. If none exists and the child is visible, it creates a node, counts the visible earlier siblings to get the insert position, recurses with AddAllTreeNodes and expands the new node. If a match exists, it recurses with AddRemoveTreeNodeIfNecessary. The logic is fine. The trouble is that pfs3, node2, node3, node4 and base3 hide which object is the child, which is the match candidate and which is the freshly built node.

I am going to rename only, and leave every expression, comparison and call order as it is. In the removal loop, flag becomes found. In the insertion loop, pfs3 becomes child, node2 becomes childNode, the foreach variable node3 becomes candidate, node4 becomes newNode and base3 becomes sibling. The loop counters i, j, k and m stay, because they are conventional. The existing local index already reads well.

Elsewhere in the file, num in the image-index branch becomes index. That name is local to the else block, so it cannot clash with the index in the sync method, which lives in a different method. In RefreshCurrentNode, flag only saves this.isInternal so it can be restored at the end, so wasInternal states its purpose. In the component initialisation, Size(0x10, 0x10) becomes Size(16, 16), which is the same value.

I considered going further, for example pulling the visible-sibling count into a helper or merging the two GetVisible checks. Either would change structure and invite subtle differences. One example is the order in which GetVisible and the Tag comparison are evaluated in the candidate search, which I keep as it is. A pure rename can be checked by reading alone, which is why I limit myself to it.

The edge cases to watch are name collisions and shadowing. The new names must not match a field or parameter already in scope. The parameters in this method are pfs and nodes, and found, child, childNode, candidate, newNode and sibling do not overlap with them. I still need to check the rest of the class for fields named index or child that the new locals might shadow. In C# a local that shadows a field compiles silently but changes what an unqualified name refers to. Here every field access already goes through this., so the risk is low. Because nothing outside these methods refers to locals, no other file needs to change.

For verification, a build that succeeds is the main check. A behavioural test should pin down that syncing a tree against a parent whose children change visibility yields the same node order as before. In particular, a newly visible child must be inserted after exactly the visible children that precede it. The test should also confirm that RefreshCurrentNode still leaves isInternal at its original value and that node images resolve to the same indices.